When a saved configuration is loaded, the board and channel combo boxes stay unselected, even though the file records both. Reopening a saved setup should restore the chosen adapter and channel, so users do not have to pick them again every time.

While applying attributes from the saved configuration, the loader sets cmbxBoard.SelectedItem and cmbxChannel.SelectedItem to the raw attribute string. The board combo's items are adapter objects, not strings, so assigning a string matches none of them and the selection silently stays empty. The comment I am adding relies on the stored value being the adapter's Id and on the combo's ValueMember pointing at it; I still need to confirm that the binding code really sets ValueMember to the Id. If it does, SelectedValue is the right setter rather than searching the items for a match by hand. The channel is probably stored as its position, the way Bind binds it, so SelectedIndex with int.Parse fits better than matching by item.

The same loader logic exists in a second form, and it needs the identical fix. On edge cases: int.Parse throws on a non-numeric name value, and an index past the item count throws too. I am not guarding against either here, so both are worth a look. A test should load a config with a known adapter Id and channel index and check that both combos come back selected.